The per-beacon-count counters in the localization routine are numbered backwards. The pair that tracks sensors which heard eight beacons is called i1/tot1, seven beacons is i2/tot2, and so on down to i7/tot7 for two. Meanwhile the checkboxes and result strings they feed (checkBox7, result7, result7_1) are numbered by the actual beacon count. This mismatch makes the code hard to read and easy to break when editing one group. Please make each counter's name match the beacon count it belongs to. Behaviour and output must stay exactly the same.

Inside the loop over asensor, each sensor is run through a block per beacon count, from eight down to two. Each block is guarded by its checkbox and by ws.apkts.Count and ap matching that count. When the estimate is accepted, the block increments a counter and adds the truncated Euclidean error to a running total. It appends a row to the matching result string and, while the counter is nonzero, rebuilds the summary string with the count and the integer-division average. The counters are declared once before the foreach, so they accumulate across all sensors.

The trouble is purely in the names. The eight-beacon block uses i1 and tot1 but writes result8 and result8_1. The seven-beacon block uses i2/tot2 with result7. This continues until the two-beacon block uses i7/tot7 with result2. The declaration comment even has to explain the reversal, and each block's lead comment names the odd pair. Someone editing the five-beacon block has to remember that it is i4, not i5, and a slip would silently mix two groups' statistics.

I'll rename every pair so the digit equals the beacon count. That means i8/tot8 for eight, i7/tot7 for seven, down to i2/tot2 for two. I'll reorder the declarations to run from two up to eight and update the declaration comment and each block's lead comment to match. One alternative is to replace the fourteen scalars with arrays indexed by beacon count. That would remove the naming question altogether, but it would touch the accumulation, the guard and the summary line in every block. It would also not line up with the separate resultN and resultN_1 strings and checkBoxN flags, which stay as named scalars. A straight rename keeps the shape of the code and matches the existing naming scheme, so it is the smaller and clearer step.

Because the renamed identifiers overlap the old ones (i2 through i7 keep existing but change meaning), I have to swap every use within each block consistently. A half-done edit would still compile and quietly send one group's counts into another's summary. For each block I'll check that the increment, the total, the nonzero guard and both operands of the average use the same digit. That digit must match the resultN_1 being assigned. The new names i8 and tot8 also need a look across the rest of the method. C# rejects a nested local with the same name as one in an enclosing scope, so any existing i8 or tot8 in the grid search code would clash.

Nothing else should change. The error is still truncated with (int) before summing. The average still uses integer division, and the i != 0 guard still prevents division by zero when a group localizes nothing. The timing window around the loop is untouched. The summary text format and the row format stay as they are. I don't expect other files to refer to these locals, since they are method-scoped.

A test should run the same deployment with all checkboxes ticked, once before and once after the rename. It should confirm that every resultN and resultN_1 string is byte-for-byte identical. A sharper check builds a small scenario with known sensors hearing different beacon counts. It then asserts that each resultN_1 reports the number of sensors with exactly N beacons and the average of their truncated errors. That pins down that no group's counter was crossed with another's.